A client that asks a plugin action for its connection points today fails outright: enumerating them does not produce a usable enumerator. Clients should be able to list an action's connection points and each point's connections in the normal COM way. That means S_OK when everything requested was fetched, otherwise S_FALSE, with the count written where the client asks for it. A test should hold this behaviour in place.

Right now EnumConnectionPoints in the plugin casts mConnectionPoints.Values straight to IEnumConnectionPoints. A dictionary's value collection does not implement that interface, so the call probably throws an invalid cast instead of handing back an enumerator. The fix is to copy the values into an IConnectionPoint array and wrap it in a small enumerator of our own. Next copies at most the items left and writes the fetched count only when pceltFetched is non-zero. It returns 0 if all celt items were fetched and 1 otherwise. Skip stops at the end of the list, and Clone copies the array and keeps the position. The existing connections enumerator's Next also needs a look. Its branching on NewPosition < mConnDataList.Length with a strict less-than probably treats a request for exactly the remaining items as short, and its return code and fetched count should follow the same rules.

The test starts the plugin, takes the import action and advises a sink. It allocates an int with AllocHGlobal so the fetched count is observable, and frees it afterwards. Asking for two connection points must give S_FALSE with a count of one, and that point's interface must be IActionEvents. On that point, the first Next(1) over its connections must give S_OK, a count of 1 and our sink. The second must give S_FALSE with a count of 0.